When an asset apply cannot be deleted, the delete request still comes back as a success, so callers believe it is gone. A failed asset return during handing out is likewise ignored. Both failures should reach the caller as an error code with the underlying message.

In the delete path, the else branch calls new AssetsApply().Delete(ID) and stores the result in success. It then returns responseData without looking at it, so a negative success.Code is silently dropped. The handing-out loop has the same gap. It builds returnRec and calls assetsReturn.Save, and a failed save is not looked at either. In both places I check success.Code < 0. On failure I set NWRespCode to "-100" and copy success.Message into NWErrMsg, the same shape the surrounding responses use.

In the loop I return right away after a failed save. Carrying on would keep saving later detail rows and could then report the overall result as fine. Any rows already saved stay saved, and whether they should be rolled back still needs a look. A test should post a delete (6000510) for an apply that cannot be deleted and assert that NWRespCode is "-100".